The column-snapping code for text blocks refers to the parent panel's scroll offset in two inconsistent ways in the same comparisons. Some checks use the local panel variable `p`, while others re-cast `this.Parent` to `Panel` on the spot. This is harder to read, repeats a cast that was already done, and risks the two halves of one comparison drifting apart if the parent lookup ever changes. Both the snapping routine and the column-number routine should use one consistent reference to the parent panel's scroll position, with snapping and column detection behaving exactly as they do now.

Two routines decide which column a block belongs to, each using a local `p` for the parent panel's `AutoScrollPosition.X`. One snaps `this.Left` to a column; the other returns a column index `rval`. The fixed columns and the loop over `TextBlock.ExtraColumns` share one pattern: an upper bound built from `p.AutoScrollPosition.X`, then a lower bound built from `((Panel)this.Parent).AutoScrollPosition.X`. In the snapping routine the new `Left` is also computed from `p`. So a single decision reads the scroll offset through two different expressions.

This is not a behavioural bug as long as `p` is the parent cast to `Panel`, which the code's use of it suggests. The cost is readability and a repeated cast. It is also a latent hazard: if anyone changes how `p` is obtained, or the parent is swapped, the bounds of one range could be measured against different origins. Snapping would then misfire near column edges.

The fix is to use `p` everywhere in these comparisons. That matches the expression already used for the upper bounds and the assignments. I could instead replace every `p` with the inline cast, but that spreads the cast further and makes the odd form the standard. Caching the scroll X in a local would also work, but it touches more code than needed. The thresholds stay untouched, including `COL2_SNAPLINE - 5`, the `OTHERCOL_OFFSETPOS` offsets, and the `left_colside`/`right_colside` stepping. The loop bounds also stay the same: `0..ExtraColumns` in one routine and `4..ExtraColumns+3` in the other.

I still need to check where `p` is assigned in both routines. It must be the same object as `this.Parent` cast to `Panel`, and it must be set before these checks run. Otherwise this cleanup would quietly change results. A test should put blocks in a scrolled panel at positions just below and at each snapline. It should then confirm that the snapped `Left` and the returned column number are unchanged, for the fixed columns and at least one extra column, with both zero and non-zero scroll offsets.